This class has a few spots that read as though they do something they don't. The key-splitting code for both worlds copies the key list into a local named `items`, which looks like a separate copy but is the same list. The points-saving branches assign `gameNumberInLevel` and `world2GameNumberInLevel` entries to themselves. The correct-answer sound lookup fetches the `AudioSource` through an untyped call and a cast.

Please tidy these up so the code states its real intent. Gameplay, scoring and sound behaviour must stay exactly as they are today.

Where the current level matches, the code does two things. It builds `GeneralSettings.keysToRepeat` from `keys[0]` and `keys[1]`. It then declares `List<string> items = keys` and removes those two entries from `items`. Because `List<string>` is a reference type, `items` is only another name for `keys`, so the removals already mutate `keys`. The later loop that fills `keysToNotRepeat` reads the trimmed original. The World Two branch does the same with `keysWorldTwo`, `keysToRepeatWorldTwo` and `keysToNotRepeatWorldTwo`. The alias suggests a defensive copy that does not exist, which is exactly the kind of thing that misleads the next reader.

There are two ways to make the code honest. One is to turn `items` into a real copy, for example by constructing a new list from `keys`. That would stop `keys` from being mutated, which is a behaviour change. Code elsewhere may rely on `keys` losing its first two entries, and I would have to check every use before risking that. The other way is to drop the alias and operate on `keys` and `keysWorldTwo` directly, which keeps today's semantics. I'll take the second route, since the request is a readability pass.

The `else` branches that add `gameController.pointsSum` to `GeneralSettings.points` and `world2Points` also assign a `gameNumberInLevel` slot to itself. That line has no effect, so removing it changes nothing. The `PlayerPrefs.SetInt` calls beside it stay as they are.

In the sound block, `GetComponentInChildren(typeof(AudioSource))` followed by `as AudioSource` is the long form of the generic `GetComponentInChildren<AudioSource>()`. Switching to the generic call removes the cast, and the null check still decides between the child source and `SoundManager.Instance.SoundCorrectPlay()`. I could cache the component to avoid looking it up twice, but I'll keep the structure as it is to stay minimal. The same untyped-lookup pattern appears in the tutorial game's sound block and in the main menu's `Animator` lookups, so those get the same treatment. The menu code also has some `global::Enums` qualifiers, and the star-info animation event has redundant `GetComponent` calls worth a look in the same pass.

Edge cases stay as they were. If `keys` has fewer than two entries, indexing still throws. If it contains duplicate strings, `Remove` still deletes only the first match. A test should pin down several things for both worlds: after the split, `keys` no longer contains its first two elements, `keysToRepeat` holds exactly those two, and `keysToNotRepeat` gains the remainder in order. Points should still accumulate and be written to prefs. A hit on an object with a child `AudioSource` should play that source, and one without should fall back to the manager's correct sound.